The Annex J deblocking filter, meaning the per-edge filter and its Table J.2 strength-by-QUANT table, is private to one class in App.Compression.Motion. The H.263 code, whose P-picture part applies deblocking across block edges, cannot reach it without copying it. The filter should live in one shared place in the H263Codec code, so that both paths filter block edges identically and only one copy has to be maintained.

Today the motion class holds a static DeblockStrength table with 32 entries, indexed by QUANT, and a private FilterEdge. FilterEdge walks the 8 positions of one edge, with samples A B | C D taken across it. It computes delta as (A − 4B + 4C − D)/8 and builds the up-down ramp d1 from the strength: zero at 2·strength or more, folded back between strength and 2·strength, and delta itself below that. d2 is (A − D)/4 clamped to ±|d1|>>1. The filter then writes A−d2, the clipped B+d1, the clipped C−d1 and D+d2. The per-plane loop and the coded-macroblock test stay in the motion class. Only the edge primitive and the table move into the H263Codec class, as protected members, so that derived or partial code can call them. I keep the arithmetic exactly as it is, including the integer divisions that truncate toward zero, so existing output does not change.

The motion class then has to reach these members, probably through inheritance. I still need to check that. I also need to confirm that Absolute, ClampIntoRange and ClipToByte are available from the H263Codec class. A test should compare filtered planes from before and after the move. It should cover QUANT 1 and 31, and edges with a large delta, a mid-range delta and a small delta, including samples near 0 and 255.